When two processing runs start at about the same time, both can get past the wait for the active run and proceed together. Only one run should proceed at a time, and the others should block until it finishes, so that they cannot corrupt each other's state.

The ProcessingStarted constructor polls IsRunning every 100 ms and, once the loop exits, sets IsRunning to true. The check and the set are separate steps. Two threads can both see IsRunning as false, both leave the loop, and both claim the run. Marking the flag volatile only makes each read and write visible to other threads. It does not make the check-and-set a single step. I'll add a private static lock object, RunLock, and test and set IsRunning inside it, so exactly one waiter wins. The sleep stays outside the lock so the other waiters don't hold it while they poll. I could have used Interlocked.CompareExchange, but that needs an int field, and IsRunning is a public bool that other code probably reads.

Dispose clears IsRunning without taking the lock. That still works here, because any waiter sees the change on its next locked check. The other assignments after the loop are unchanged. A test should start several runs concurrently and check that only one is active at any moment.